The chapter map that the test harness builds has no beginner guide. A new player can tap the stage icons directly, which is not what happens in the game. There, the guide's overlay shows a prompt, and only its own copy of the first stage icon opens the training stage. Tests that enter stage 0 skip that first step of onboarding. The map should show the guide's prompt and offer only the guide's copy of the icon. That tap should open the training stage.

Right now WireChapter gives each stage icon an Image, a 3D BoxCollider and a WorldMapUI.ClickStage whose mID is worked out from the chapter and index. Nothing on the map builds the Toturial overlay, so ToturialMgr never gets a chance to take over the first tap. Tests just "click Stage0" and go straight into the stage tip. A fresh player's map should instead show the guide's dialog ("Tap the first stage to begin your training.") and list only the guide's copy, Stage0(Clone), next to BtnNextChapter as tappable.

My plan is to instantiate the Toturial prefab with a ToturialMgr before the chapter UI, giving its mAnimation an empty set so it has something to read. Each icon also gets a Button that starts non-interactable. Its click calls guide.ChapterStage0(stage.mID), which is probably the path the guide's clone follows when the player taps it. The listener captures the ClickStage, not the loop index, so it reads mID at click time. I'm also switching the icons to BoxCollider2D, probably because the guide's handling of a copied icon expects a 2D collider; that still needs a look. I'd rather not just keep clicking the raw icon, because then the tests never exercise the guide's hand-off.

Every test that enters stage 0 as a new player should go through the guide's copy, so that command sequence belongs in one shared constant. A test should assert the dialog text and the exact tap list on a fresh map. After the training win, a replay of stage 0 should still work through the plain Stage0 icon. That second WinTutorial call therefore has to pass its own enter commands.